The analytics page fails when a request carries no Accept-Language header, or when its first language is not a known culture (for example "tlh"). In those cases the page should still render, with dates and the locale following the web's locale.

The property reads HttpContext.Current.Request.UserLanguages[0] and passes it straight to CultureInfo.CreateSpecificCulture. When the browser sends no Accept-Language, UserLanguages is probably null, so indexing it throws. A tag like "tlh" makes CreateSpecificCulture throw CultureNotFoundException. Either way the page errors out, when it could just fall back to a sensible culture. The site already has one: SPContext.Current.Web.Locale is a natural default, and it keeps cultureCode, dateLocale and localeId consistent with the web's regional settings.

I'll start from the web's locale. I'll guard the user language with a null-conditional and FirstOrDefault, which needs System.Linq to be in scope. If that yields nothing, I'll fall back to the locale's own Name. Then I'll catch only CultureNotFoundException and keep the default, so other failures still surface. The existing en-US test stays as it is. New assertions should fetch the page once with no header and once with "tlh", and expect _renmeToUserLCID to be 1033, assuming the test web's locale is en-US.